When an asynchronous camera grab finishes but the caller only checks the state after the configured timeout has passed, the grab should still be reported as Completed and should still be collectable. This needs to be pinned down with a regression test so a late poll never loses a finished frame.

The existing async-state test checks that the state reads Invalid before any grab and again after a full asynchronous cycle. It never covers a caller who is slow to look. The concern is that a timeout watchdog could fire after the grab has already finished and overwrite Completed with a timeout or invalid state, which would discard the frame. I am only adding test coverage here. The behaviour should be fixed in the driver's state handling, not worked around in the test.

In the test I set the device property "Timeout" to 300 through SetDeviceProperyValue and start CameraBeginDigitizeAsynchronous. Then I poll CameraAsynchronousState every 10 ms, up to 200 times, while it reads Active. After that I sleep 600 ms, which is well past the timeout. At that point the state must still equal Completed, and CameraCompleteDigitizeAsynchronous must still succeed, so the frame is shown to be retrievable and not just labelled Completed.